Signing up with an empty password looks like it succeeds. The backend refuses to set the password, but the app never tells the user. It should show the backend's refusal message and keep the user on the sign-up screen, because that password would never sign in.

Today the sign-up view model gets a successful activation response and then calls ChangePasswordAsync, using the activation code as the current password. It ignores the result and carries on, storing the name under "FullName" as if the chosen password were in place. When the backend refuses, for example with "A new password is required" for an empty password, the user moves on and later cannot sign in. The fix is to check that result. On failure, show its Message, falling back to Strings.Failed, through _userDialogs.Alert, and return before any later sign-up steps run. I could validate an empty password on the client instead, but surfacing the backend's reason also covers every other rule the backend enforces.

InitData has a related gap: it adds response.Result without checking it, so a null card can end up in the list. It should add the card only when the response succeeds and the Result is non-null. The test fills sign-up with empty passwords and waits for the alert text. Activation happens after a wait, so the test allows a generous timeout. It then asserts the page is still SignUpView.